Opening the region selection page crashes or fails to show the current region as selected. The page should open without error, mark the region saved in the app settings as the selected item, and let the user see and change their current choice.

Right now the constructor of RegionPage compares each item's Id against `region`, but nothing in the constructor assigns `region` first, so it is probably still null and no item ever matches. Worse, when an item does match, the code casts `BindingContext` to RegionsViewModel and sets Selected on it. At that point `BindingContext` has not been assigned yet, because the view model is only created after the loop. So that line would throw a null reference, and any selection would be lost when the fresh view model replaces it.

My fix is to read `region` from App.Current.SettingsService.Region at the top of the constructor. Then I build a single RegionsViewModel before the loop, set Selected on it inside the loop, fill Items afterwards, and only then assign it as BindingContext. If no region is saved, `region?.Id` stays null and nothing gets selected, which is fine. A test should open the page with a saved region and check that the right item has ItemSelected set and that Selected equals it. It should also check that the page opens cleanly when no region is saved.